The Minnesota screens still carry the old "IXTEVEL" prefix in their control names and in the page key they record in session history when verify-calculation mode jumps back to the tax summary. They should all use the "OLTSTMN" prefix instead, so that the names match the tax summary page key and the state code taken from the name still gives "MN" for help.

This control is named "IXTEVELEduExpChildSumm". Two things depend on that name. The help context menu passes this.Name.Substring(5, 2) to frmHelpShow as the state code. When BraneNo.gblnVerifySTCalBlockEvent is set, the disposal path inserts "IXTEVELTaxSummary" with "MN" into session history and then calls the back handler. The surrounding MN screens follow the same pattern, so I am renaming each one to "OLTSTMN..." and updating its TaxSummary history key along with it. I am not switching the help lookup away from slicing the name. That would be a wider refactor, and the comment already warns that a rename can break it.

The edge case is the substring. In "OLTSTMN", characters 5 and 6 are "MN", where "IXTEVEL" gave "EL", so help now gets the MN state code. I update the explanatory comment so its example matches the new prefix. Whatever reads the session history key, probably the tax summary screen, still needs a check that it expects "OLTSTMNTaxSummary". A leftover "IXTEVEL" key anywhere would break navigation. A test should confirm that help still receives "MN" and that verify mode lands on the summary page.